With eight seeded entrants in a single-elimination draw, the eight-entrant seeding table places only seeds 1 to 4. Seeds 5 to 8 are not placed against their proper opponents. Every first-round fight should pair mirror seeds: 1 against 8, 2 against 7, 3 against 6 and 4 against 5.

The eight-entrant seeding table has entries only for keys 1 to 4. Each entry lists the two bracket positions of one first-round fight, for example {3, 7} and {4, 8}. The caller probably looks up a seed's key to find where that seed may go. If so, seeds 5 to 8 have no entry and end up wherever the fallback puts them, so seed 8 is not sure to meet seed 1. I could teach the caller to treat seed s as the opponent of 9 − s. Filling the table is simpler and keeps the lookup uniform. Keys 5 to 8 take the same position pairs as keys 4 to 1, listed in reverse order.

I still need to check how the caller chooses between the two positions. The reversed order should put the lower seed in the slot the higher seed leaves free. The doc comment should be updated to say keys 1 to 8. The other mapper sizes probably deserve the same look. A test should seed eight racers 1 to 8 and assert that every round-one fight's sortition numbers sum to 9.